When the error-of-indication tests contain annex readings that are not process readings, building the annex tolerance data fails on null entries. Only process annex readings should be kept, matching how eccentricity and repeatability are handled, so that mixed reading types no longer break this step.

Right now eoiTests flattens every Readings collection under ErrorOfIndication.Tests, keeps those with IsAnnex, and casts each one with `as ProcessErrorOfIndicationReading`. Any annex reading of another type turns into a null entry instead of being dropped. The existing comment says so directly: later code does a SelectMany over the tolerances of these entries and assumes every annex reading is a process reading. A non-process annex reading therefore probably leads to a null dereference at that point. The eccentricity and repeatability lists avoid this by filtering on the type before casting.

My fix is to filter out the nulls after the `as` cast and update the comment. Switching to the `is` filter plus hard cast used by the other two lists would also work, but filtering nulls is the smallest change to the existing expression. Nothing downstream needs to change, because consumers only ever expected process readings. A test should mix process and non-process annex readings, check that only the process ones contribute tolerances, and check that no exception is thrown.